When an existing preset is modified in the template dialog and accepted, not every edited setting is stored. A new exposure mode should be kept. A preset saved with an older curve code should come back in the current form. Otherwise presets silently revert after editing.

The current modify test only checks the red delta, so the other fields on the Modify path are never checked. I suspect Accept copies back only part of the controls into the selected TemplateData. The exposure choice (bASS) is probably left as it was. The curve value iCurve is probably written back unchanged, even when it holds the older code 2 that the dialog no longer offers. The fix belongs in the dialog's Modify/Accept handling. It should rebuild the whole record from the controls, the same way a new preset is built, and not patch single fields. That way an old code is mapped when the preset loads and saved in current terms.

To cover this, the test sets the second preset's iCurve to 2 directly in m_Templates before the dialog opens. It selects that preset through comboBoxName at index 2, changes the red delta, and checks radioButtonManualExposure. It then answers the confirmation with OK and exits. It should assert that iDeltaRed is 7, that bASS is false, and that iCurve is now 0.